The SignedCertificateTimestamp class in org.bouncycastle.cert.ct has parameters with meaningless names. The public constructor takes i1, barr1, l, barr2, i2, i3, barr3, and getInstance, encode and decode take barr, baos and ctbr. Callers and readers cannot tell which argument is the version, the log ID, the timestamp, the extensions, the hash or signature algorithm, or the signature without reading the body. With three ints and three byte arrays in one signature, mixing up arguments is easy. Parameter names should say what each value is, and behaviour should stay exactly as it is.

The constructor of SignedCertificateTimestamp takes seven positional arguments whose names carry no meaning. In order they are an int, a byte array, a long, a byte array, two ints and another byte array. Inside, barr1 is checked against LOG_ID_LENGTH, barr2 and barr3 are null-checked, and i1, i2 and i3 are masked with -256 to make sure each fits a uint8. They are then stored as sctVersion, logID, timestamp, extensions, hashAlgorithm, signatureAlgorithm and signature. The static getInstance(byte[] barr), encode(ByteArrayOutputStream baos) and decode(CTByteReader ctbr) have the same problem to a smaller degree.

The cause is naming only. The logic is sound, but anyone calling the public constructor sees i2 and i3 side by side and has nothing to tell them apart. Both are ints, so swapping the hash and signature algorithm compiles fine and passes the uint8 check. IDE hints and generated docs would show the same opaque names.

For the new names I'll reuse the local names decode already uses: version, logId, time, extensionBytes, hash, signatureAlg and signatureBytes. The constructor and its main caller then read the same way, and decode's call site becomes easy to check by eye. I'm deliberately not naming the parameters after the fields (sctVersion, logID and so on). Doing so would shadow the fields and lean entirely on the this. prefix, which invites a silent self-assignment bug if one prefix is ever dropped. For the others, getInstance's input becomes encoded, encode's stream becomes output, and decode's reader becomes reader, matching the local in getInstance.

The main edge case is that nothing observable may change. The order of the null and length checks, the exception types and message texts ("logID must be 32 bytes", the extensions and signature null messages, and the two uint8 messages), and the defensive Arrays.clone copies all stay exactly as they are. The write order in encode and the read order in decode also stay the same. Only identifiers inside each method change. Every reference to an old name has to be updated, especially the -256 masks and the clone calls, because a missed one will not compile. An accidental swap such as cloning logId into extensions would compile, though, so I need to check each assignment against its field.

Parameter names are not part of positional call sites in C#, so positional callers elsewhere need no change. Named-argument callers in a language that supports them would break, and that probably needs a quick search to rule out. encode and decode are internal, which narrows any impact further. I'm not changing the documentation comment on getInstance, which talks about "the whole array" and the 47-byte minimum rather than the old parameter name.

Tests should confirm that behaviour did not move. Constructing with distinct values for every argument, including different hash and signature algorithm values, and reading each getter back pins the mapping from parameter to field. A round trip through encode and getInstance should give back an equal object. The existing rejections should still fire with the same messages: a log ID of the wrong length, null extensions or signature, a version or algorithm value above 255, and trailing bytes after a complete structure.